The room add/edit window under Rooms and Rules still relies on older project facilities that the rest of the codebase is moving away from. These are the word-tip popup, the old logger-type enum and a `VersionManager`-qualified soft-version type. Other screens have already moved to the shared message box, the shared constants for log categories and the `GarviTro.VersionManager` version type. This window should do the same, so that it builds alongside them and prompts and logs the same way they do. The message texts, the log content and the version-specific visibility of the custom-image room panel should stay as they are.

Today the window reports every outcome through `WordTipHelper.Instance.Show`. That covers the load-time failures when room types or room areas are missing, the success notices after adding or editing a room, and the six validation checks in the input check: room number, duplicate number, name, type list, area list and people count. After a successful add or edit it writes a system log entry with `SystemLoggerType.BaseDataSet` as the category. When the window loads, it switches on `PublicVariables.CurrentVersion.CurrentSoftVersion` using `VersionManager.SoftVersionType` members. Only `valnoria` makes `WrapPanelSdtx` visible. The other listed versions leave it collapsed.

The surrounding screens are being moved onto a common set of helpers. The member parameter screen now logs with `Constants.OperateModeType_SystemLogger` instead of `ConstantManager`. It also compares against `GarviTro.VersionManager.SoftVersionType`. The employee screen shows prompts through `MessageBoxHelper` instead of `TzxMessageWindow`. This window still uses the older prompt helper, the old log-type enum and the old version qualifier. It is probably going to stop compiling, or at least fall out of step, as those older pieces are retired. I'll move all three usages over in one pass so nothing in the file refers to the old names.

For prompts, I'll call `MessageBoxHelper.Instance.Show` with the exact same strings. That keeps the wording users see unchanged and only changes how it is presented. For the log category, I'll pass `Constants.BaseDataSet` in both the add and edit paths. For the version check, the other file spells out `GarviTro.VersionManager.SoftVersionType` in full. Here there are six case labels, so I'll import `GarviTro.VersionManager` and write bare `SoftVersionType`. That reads better than repeating the namespace six times. I need to confirm that no other imported namespace, including `GarviTro.Common`, also exposes a `SoftVersionType`, because that would make the bare name ambiguous.

Several edge cases need care. The load path shows a message and then calls `base.Close()` when types or areas are empty. If the message box is modal where the word tip was transient, the user now has to dismiss it before the window closes. That is acceptable, but it is a visible difference. The same applies to the add success notice: the window stays open for further entries, so a blocking box adds a click per room. I also need to check that `Constants.BaseDataSet` has the same value and type that `InsertLoggerToSystem` previously received from the enum. Otherwise existing log filters by category would split old and new rows.

The web service notification, the log message format and the `m_IsRefresh` handling stay exactly as they are. Only the helper being called changes. Other views that still use the word tip, the old logger enum or the old version qualifier need the same treatment. I'll search the project for those names rather than assume this window is the last one.

A test, or at least a manual check, should pin down four things. Each validation failure returns false and shows its original text. Empty room types or areas show the message and close the window. Add and edit both record a log entry under the base-data category with unchanged content. `WrapPanelSdtx` is visible only for `valnoria` and collapsed for `lorvania`, `welvinex`, `syvovo`, `valnonia` and `garrilin`.